Several step view models in the setup UI use names that are unclear or misleading. A backing field is called `_path` even though it backs `BackgroundPath`. A local is named `_currentTheme` with a field-style underscore. The `LaunchProcess` parameter is called `uri` though it is used as the process file name. A variable called `executableFile` actually holds the setup path. In the aborted step, names like `content` and `appDataHasSwitch` hide their meaning. These should be renamed so the code reads clearly, with no change in behaviour.

In this view model, `BackgroundPath` is backed by `_path`. That name is easy to mix up with the `path` used later when launching the existing install. The constructor stores `GameThemeManager.Current` in a local called `_currentTheme`, and the underscore looks like a field. `LaunchProcess(string uri, string args)` passes its first argument straight into `ProcessStartInfo.FileName`, so `uri` misdescribes it. In the launch path, `WindowsPrincipalManager.GetSetupPath()` goes into `executableFile`, yet it feeds the `-setup-file` argument. Calling it `setupFile` matches what it is. I'll rename these to `_backgroundPath`, `theme`, `fileName` and `setupFile`. None of them change public surface: `BackgroundPath` keeps its name, and the field is private.

The aborted-step view model has the same problems. The theme local there is `content`, and I'll call it `theme` to match. `appDataHasSwitch` holds `HasStoreSwitch()`, so it becomes `hasStoreSwitch`. The `HasPrevious` expression there uses a non-short-circuit `|` inside a negation. I'll rewrite it as `_installedFolderPrev != null && !hasStoreSwitch`. By De Morgan that is the same truth table, and both operands are side-effect free, so short-circuiting changes nothing.

This is a pure rename and readability pass, so I'm not adding abstractions or touching the null checks or logging text. What needs checking is that nothing else refers to the renamed field, for example through reflection or bindings. Bindings go through the `BackgroundPath` property, so probably nothing does. A test, if any, should pin `HasPrevious` for all four combinations of previous folder present/absent and store switch on/off. It should also confirm that `BackgroundPath` still yields the normalized game-art href.